Two time-conversion helpers in the common FWMC code are wordier than they need to be. Each stores a value in a single-use local just to return it or pass it on. Tidy them so they read more directly, without changing any conversion behaviour or the existing error handling.

There are two conversion helpers to tidy. The UTC-seconds one calls UTCReferenceTime.AddSeconds(utcTime), stores the result in resUTCTime, and returns it on the next line. The other, when needUTCConvert is set, copies TimeZoneInfo.Utc into a local timeZone and passes that to TimeZoneInfo.ConvertTime. Neither local adds meaning, so I'll return the AddSeconds call directly and pass TimeZoneInfo.Utc inline. Behaviour has to stay identical. AddSeconds still runs inside the try, so the ArgumentOutOfRangeException catch keeps covering it. The comments about handlers falling back to AppConst.TimeSetting_Min, and about Unspecified input being treated as local time, still apply and stay in place.

I'm not going further than this, for example by reworking the epoch arithmetic that starts from new DateTime(1970, 1, 1, 0, 0, 0), because that could change results. Existing tests are enough here. Still, checking out-of-range seconds and an Unspecified-kind input on both paths would confirm nothing moved.